Event names containing underscores, such as "agent.tool_call.started", are rejected by the observability event name check even though they are otherwise well formed. Underscores should be accepted alongside lowercase letters, digits and dots, with the existing length limits unchanged.

Right now IsValidName on ObservabilityEvent accepts a name only if its length is greater than 2 and at most 128, and every character is lowercase, a digit or a dot. Any name with an underscore fails, so multi-word segments like "tool_call" cannot be expressed without squashing words together. The fix is to allow '_' as one more permitted character in the same All predicate and to update the summary comment. That keeps the rule a simple per-character check and leaves the length bounds untouched. I am not adding hyphens or uppercase, because the request is only about underscores.

Edge cases: names that are all underscores, or that start or end with one, will now pass. The current rule also lets leading, trailing or doubled dots through, so this stays consistent with it. Callers that rely on rejecting underscores still need a look. A test should show that "agent.tool_call.failed" passes, while "Agent.Run", "ab" and names with hyphens still fail.